In the game statistics load code, the local that holds the loader returned by `_singletonLoader.GetSingleton(...)` is itself named `singletonLoader`. It sits right beside the `_singletonLoader` field, so the two are easy to confuse when reading or editing these Load methods. The local should be renamed so the code reads clearly.

In each statistics Load method the pattern is the same. It checks `_singletonLoader.HasSingleton(key)`, fetches the per-singleton loader into a local, and reads values from it. In the beaver statistics that local is explicitly typed `IObjectLoader`, so it is an object loader and not a singleton loader. Naming it `singletonLoader` puts it one underscore away from the injected field. That invites mistakes, for example calling `Get` on the field, or `HasSingleton` on the local.

I'll rename the local to `objectLoader` in the good statistics, fun statistics and beaver statistics loaders so all three stay consistent. In the good statistics method I have to catch every use: the `GatheredKey` read, the `Has(ProducedKey)` check, and both branches, including the fallback that reads the legacy "Crafted" list. This is only a rename of a local. The keys, the fallback and the event registration stay the same, so behaviour doesn't change. Existing load tests, if any, should still pass, and no new test is needed.